When atlases are reassigned to fonts after loading quality-specific resources, dynamic fonts are handled the same as bitmap fonts. Dynamic fonts have no atlas name to strip a quality suffix from, so this step should leave them alone, as the earlier collection step already does.

The loop that walks uiFontInstances takes every font's atlas.name, cuts it at IndexOf(qualitySuffixStart), and looks the result up in uiAtlasInstances under AssetNamePath. The comment above it even says it does not skip dynamic fonts, unlike the collection step. A dynamic font has no atlas name worth stripping. Its atlas is probably null, which would make atlas.name throw. Or its name may lack the suffix, so IndexOf returns -1 and Substring throws. Even if the lookup happened to succeed, rewiring a dynamic font's atlas is wrong.

The least invasive fix is to filter the enumeration with pair.Value.isDynamic, which matches the collection step. I prefer that to adding null or -1 guards inside the body, because those would hide real problems with bitmap fonts. The comment needs to be rewritten to match. I still need to confirm that System.Linq is imported for Where. A test should load a mix of dynamic and bitmap fonts, then check that the bitmap fonts get their atlas reassigned and the dynamic ones are left untouched, with no exception.